The field properties on this wrapper read and write the native block directly through `NativeInstance`, but nothing keeps the managed wrapper alive during that access. In an optimized build the wrapper can become unreachable as soon as the pointer is fetched. Its finalizer may then free the native block while the read or write is still running. The result is intermittent wrong values or crashes that are hard to reproduce. Every one of these accessors should keep the wrapper reachable until its memory access has finished, matching the other wrapper types in the library.

Each property here is a thin accessor over a fixed native layout. There is a one-byte flag at offset 0 and int fields at offsets 4, 8, 12, 16, 20 and 24. A second one-byte flag sits at offset 28, and the comment says padding makes the block 32 bytes, the size used when it is freed. The getters dereference `NativeInstance` plus an offset and return the value in a single expression. The setters store through the same pointer. In both cases the last use of `this` is the load of `NativeInstance`.

That is the problem. Once the JIT has the pointer in a register, it treats `this` as dead. If a caller does something like `new Wrapper(...).SomeField` with no other reference, a GC can run between fetching the pointer and dereferencing it. The finalizer can then release the 32-byte native block, so the dereference touches freed memory. Because this depends on GC timing, it shows up as rare garbage reads or crashes rather than a clear failure.

The fix is to make `this` live past the memory access with `GC.KeepAlive(this)`. Other accessors in the project already do this, for example label properties that construct a `TDF_Label` and then call `KeepAlive`. I'll apply the same pattern across these wrappers for consistency. In each getter I first read into a local of the right type, `bool` or `int`, then call `KeepAlive`, then return the local. The call has to come after the read. Placing it before the read, or around an expression-bodied return, would not extend the lifetime past the dereference. In each setter the call goes after the store.

I considered switching to a `HandleRef` or a `SafeHandle`-based design. That would touch the constructor, the finalizer and every native call, which is far too broad for this fix. Pinning is irrelevant here because the memory is native, not managed. The rest stays as it is: the offsets, the `!= 0` byte test for the flag getters, the `*(bool*)` store in their setters, and the `[param: MarshalAs(UnmanagedType.I1)]` attributes. The other wrapper files need the same treatment. That includes properties that read several fields before building a result, such as the float triple that becomes a `gp_Pnt`. There, `KeepAlive` must follow the last read and come before constructing the new object.

A test cannot deterministically trigger the race, but it can make it likely. In a Release build, repeatedly create a wrapper in a helper that returns only a field value, and call `GC.Collect` and `GC.WaitForPendingFinalizers` from another thread. Then assert that each value read back matches what was written. A simpler round-trip test should also pin down the behaviour: write each field and read it back, covering both flags and every int offset. That confirms the offsets and the bool handling are unchanged.